Quest dialogs misbehave in a few ways. Once a character's fall-down animation has played, taps on the Next button are ignored for the rest of the dialog. If the speaker is no longer loaded when the fall fires, it throws. When the dialog queue turns out to be empty, the raycast blocker, haze and text can stay up and block the screen. Quest dialogs also appear to raise the start-of-dialogs event twice. The dialog flow should stay responsive and clean up after itself.

The fall-down is scheduled with LeanTween.delayedCall and kept in _tweenerFall. NextButtonOnClick ignores taps while that field is non-null, but only CancelFallDown clears it. So after the delayed call fires normally, the field still holds a finished tween and the button stays dead. The callback also indexes _characters[sp] directly, which throws if that speaker has been removed in the meantime. I'll have the callback look the character up with TryGetValue and then null _tweenerFall itself. I'll update the field's summary to say it stays set until the fall fires or CancelFallDown runs.

In the branch where the queue is empty, the code only clears _isShowing and raises OnEndDialogs. The blocker's comment says it is turned off only when a close finds the queue empty. That means an empty queue reached any other way leaves the RaycastBlocker active, the haze up and stale text on screen. I'll do the cleanup right in that branch: deactivate the blocker, call HideHaze, and start ShowText with an empty string. Then every path that drains the queue tears down the overlay, and I'll reword the comment to match. I still need to check that the close path doesn't clash when it runs the same teardown a second time.

ShowQuestDialog invokes OnStartDialogs and then calls ShowDialog, which probably raises the same event, so listeners fire twice. I'll drop the extra call and let ShowDialog own it; I should confirm that ShowDialog really raises the event. Tests should cover three things: Next responds after the fall fires, a missing speaker doesn't throw, and an empty queue leaves the blocker inactive with OnStartDialogs raised once per quest dialog.